Signature verification accepts a message signed by any certificate, even one the machine does not trust, when the caller supplies no certificate to check against. This applies to both detached and attached signatures. Such messages should be rejected, so that a message without a pinned signer is only accepted from a trusted signer.

Both verification paths call CheckSignature with verifySignatureOnly set to true. The detached path uses extraStore plus true, and the attached VerifyMessage(message, encoding) path uses just true. That flag only checks the cryptographic signature and skips chain building. When signerCert is null, nothing ties the message to a known party. When a signerCert is passed, the caller has already said which certificate it expects, and the later signer comparison probably covers that case. So I make the flag depend on signerCert != null rather than always building the chain. Always building it would break callers that pin a self-issued certificate. The attached overload has no certificate parameter, so it always checks trust.

For the detached case, the failure surfaces as a CryptographicException. The existing behaviour there is probably a false return rather than a throw, which still needs a look. The attached case lets the exception propagate. Tests should sign with an untrusted test certificate and check both outcomes. The happy-path tests now need the test certificate in user trust, so the cert-sync setup should become a shared, run-once helper.